Selecting a character in the host today does not go through the game's own selection. It sets the pointer, pushes the name straight into the selected character's display and always opens the pet's context panel, whatever kind of character it is. Selection should behave like a real click, so that the staff's, goon's, pet's and teacher's context panels open as they do in play. Teachers should be reported as opened.

At the moment Select finds the character and places Input.mousePosition over its WorldPosition, using whatever camera FindObjectOfType returns. It then calls UpdateDisplay on the SelectedCharacterDisplay directly and dispatches OPEN_PET_CONTEXT_PANEL for every character. Students also get OPEN_STUDENT_PROFILE. This skips the character selection handler entirely. Non-pets get the pet panel, and staff, goons and teachers never get their own panels. I want the real path: hover the character, let a frame pass so the handler registers the hover, press Mouse0, then let another frame pass so the click is handled. After that the handler's own signals open whichever context panel applies.

For this to hit reliably, the pointer has to be projected through the world camera, which I get with GetRequiredComponent on BuildingScene.WORLD_CAMERA rather than FindObjectOfType, since the scene probably has more than one camera. It should aim at CenterPosition, because the feet position may fall outside the hover area. Students keep their profile dispatch. The teacher's context panel is not in place yet, so for a Teacher I dispatch TEACHER_CONTEXT_OPENED myself, the same way the student profile is handled. A test should select a pet, a staff member and a teacher, and check that each gets its own panel or signal and that the selected display shows the hovered character.